The real-time display code identifies every RTD column, query type, agent call state and network status by bare numbers such as 130, 0x100 or 60046. Nobody can tell what a number means without the API reference, and one route column is even labelled as the all-trunk-busy "state" when it is really the all-trunk-busy time. I want every one of these identifiers to use the names the NI RTD library itself publishes, with the route column labelled correctly. Nothing the user sees should change: the same columns, in the same order, with the same state text.

Right now the class declares private uint constants for the key columns (APP_NAME = 130, SKILLSET_NAME = 150, and so on) and for the twelve query kinds (VARS_APPLICATION = 100 through MOVING_WINDOW_ROUTE = 111). The skillset, agent, application, nodal and IVR column tables go further and list raw numbers after the key column, like 153, 154, 157. The agent-state formatter switches on hex literals from 0x01 to 0x200 for ccCallState and compares the DN-out, DN-in, NACD, ACD and walkaway states against 0x1000 through 0x10000000. The callback class hardcodes the LAN statuses 60046, 60047 and 60048. The API ships an NIrtdConst class that names all of these values, so I will use those names everywhere instead.

The root problem is readability, and it has already caused one mislabel. The constant 232 is called ROUTE_ATB_STATE, and both the comment in the route branch and the one on routeColumn talk about the all-trunk-busy "state". The third route column is the bare 231. Once I map these to library names, the selected column is NIrtd_ROUTE_ATB_TIME and the extra one is NIrtd_ROUTE_ATB_FLAG. So I will rename the local constant to ROUTE_ATB_TIME, fix both comments to say "time", and update the selectColumn call in the route branch. The info-line text that follows it does not mention state or time, so it can stay as it is.

I could have deleted the local aliases and referenced NIrtdConst directly at every call site. I am keeping the short private constants (APP_NAME, VARS_SKILLSET, LAN_DISCONNECTED and the rest) and only pointing their initialisers at library names. That keeps the rest of the file untouched and keeps the intent-level names callers already use. The column arrays have no aliases, so those get the library names inline, one per line, so each entry can be read against its position.

There are compile-time hazards to check. Every NIrtdConst member I use has to be a true const, not static readonly. That applies to the private const fields, and the enum-based switch cases need constant expressions. The column values also have to convert to uint implicitly. For the agent states, the values belong to enumRDC_AGT_STATE, so every case label and comparison needs an explicit (uint) cast against the uint state fields. A cast of an enum member is still a constant, so the switch stays legal. I also need to confirm that no two enum members share a value, because that would cause a duplicate case label.

Order matters more than names. The display probably maps each column by its index in these arrays, so every named entry must sit where its numeric counterpart sat. The skillset table, for example, keeps its odd 153, 154, 157, 156 order in the sequence of names I choose. I also need to confirm that each name I pick resolves to the intended value, especially the non-monotonic ones (134 before 131 in the application list, 251 in the middle of it, 171 near the end of the agent list), and the LAN recovery codes.

A test should pin each column array, query constant, agent-state constant and LAN status constant to its concrete value and position, so the conversion is proven to change nothing except the deliberate route-label fix. It should also check that routeColumn still has three entries with the route number first. Single-step mode relies on the first two, so a small formatting test should assert that a known ccCallState value still produces the same text, such as "Active ".